The SlideShow constructor parses four comma-separated fields, s[3] to s[6], into locals named movePara, fadePara, timePara and noUse. The names suggest move, fade and timing settings, but the fields appear to be the same point-map data (x and y coordinates, icons, titles) that the other layer classes read. Readers are misled. The locals should be named to match the other classes, with no change in behaviour.

Today the constructor splits s[3] and s[4] on commas and parses each entry with float.TryParse into mp and fp. A failed parse leaves 0 in that slot. It then splits s[5] and s[6] into timePara and noUse and keeps them as raw strings. The other component constructors (Model3D, Colored_Layer, Html5ARBox) do the same kind of parsing, and they now call these values s_x_point_map, s_y_point_map, x_point_map, y_point_map, point_icon_map and point_title_map. Model3D hands them to the link button's SetParameter in that role. The SlideShow names point the wrong way: "noUse" in particular invites someone to delete data that is probably needed.

I'll rename the locals only and keep the same indices, the same split, the same TryParse loops and the same order. The string and float arrays keep their s_ prefix split, as in the other classes. Any later reference to mp, fp, timePara or noUse further down the constructor still needs a look and has to move to the new names, or the build breaks. Nothing should change at runtime. A useful check is that a slideshow built from sample data gives the same parsed arrays as before, including 0 for entries that fail to parse.